Each test class in the test project carries its own copy of the same small helpers. These include reading a private field by reflection, calling a private method, and pumping the Windows message loop for a while or until a condition holds. The copies have drifted apart in name, binding flags, timeout and loop count. Reading the tests across files is harder than it should be, and a fix in one copy does not reach the others. I want one shared set of these helpers that every test file uses, with the same behaviour everywhere.

In the start tests, StartTests defines its own internal Call, Field<T> and a Pump(int times = 20). That Pump loops a fixed number of times, calling Application.DoEvents and sleeping 10 ms each time. The reception tests have another Pump that takes a predicate and a 5-second default, plus Get<T> and Call. The mail tests have a third Pump with a 20-second limit, plus Get, Call, Click and ShowForm bound with only NonPublic. They all do the same work under different names.

I'm putting them in one public static class, Ui, next to the existing test support code. Each test file pulls it in with a static using directive so call sites stay short. The awkward part is that the name Pump currently means two different things. In StartTests it means "spin a fixed number of times". In the reception tests it means "wait until true". I'll keep Pump for the predicate form, with the 5-second default that the reception tests already use. The fixed-count form gets its own name, Settle, keeping the 20 iterations of 10 ms. That way nobody calls one while meaning the other. Settle keeps the same loop count and sleep, so StartTests behaves exactly as before. In StartTests, the Show-then-Pump call sites become Show-then-Settle, and the local helpers and the now-unused reflection details go away, apart from the Any constant that may still be referenced.

There are two edge cases. First, the mail tests' Pump waited up to 20 seconds, and the shared one defaults to 5, so any slow mail test should pass an explicit ms or be checked. Second, ShowForm there ran 10 iterations, and the shared version settles for 20, which is only longer. Field uses Instance | NonPublic | Public, which covers the old NonPublic-only lookups. The existing tests passing unchanged is the check that the shared helpers match.